Across the Piccolo command implementations, most async methods have the same padding: they await the command processor, store the result in a local, then return that local on the next line. In the LPI write-parameter classes the local is even named `LpiErrorCode`, the same as its type, which makes these methods harder to read than they need to be. I'd like each of these methods to return the processor's awaited result directly. Behaviour must not change: same return values, same exception propagation, same `ConfigureAwait(false)` handling. The point is less noise across many near-identical bodies.

Each Try-write method in this class follows one pattern. It asks `_commandFactory` for an `IPiccoloCommand<LpiErrorCode>` for a given parameter type (byte array, DateTimeOffset array, double array, int array, uint array, string). It awaits `_commandProcessor.ExecuteCommandAsync(command).ConfigureAwait(false)`, assigns the result to a local called `LpiErrorCode`, and returns that local. The local does no work. It is never inspected, logged or transformed. Because it has the same name as its type, anyone reading the method has to stop and work out whether a later use of `LpiErrorCode` means the variable or the enum. C# allows this, but it reads badly, and the pattern repeats in every overload.

The same two-step shape appears in the sibling scalar write class and in many other command implementations. Those cover supported command codes, device exception status, file bytes, file system version, version information, inactive firmware version, enum capabilities, and the event-notification and inertial command-code queries. I want to apply one treatment to all of them, so the codebase ends up with a single consistent shape for "build command, execute, hand back result". Several more files beyond these probably carry the same pattern and need the same edit. I'll search for the "await ExecuteCommandAsync, then return the local" idiom rather than rely on memory.

The obvious alternative is to go further: drop `async` and return the processor's task directly. I'm deliberately not doing that. Keeping `async`/`await` preserves the current exception behaviour. If the factory call throws, the exception is captured in the returned task instead of being thrown synchronously at the call site. That is a subtle contract callers may depend on. It also keeps these methods in stack traces and leaves `ConfigureAwait(false)` exactly where it is. The existing comments about that choice stay accurate. Returning the awaited expression directly gives the readability win without any behavioural shift.

There are a few places to be careful. Some call sites pass an explicit type argument, `ExecuteCommandAsync<ISet<int>>`, and I'll leave those as they are rather than mix cleanups. The comments above the awaits describe real behaviour and stay put. They explain that Try variants hand back the device's error code while plain Write variants return nothing, that results aren't cached, that exceptions pass straight through, and that a file must be selected before reading bytes. Where a comment sat between the removed local and its return, I'll make sure it still reads correctly next to the single return statement. Empty sets, null results and non-success error codes all flow through unchanged, because no branching is involved.

The edit is mechanical, but it touches many files, so the risk is a typo or a mismatched command variable rather than a logic error. Each method must still execute the command it just built, not one from a neighbouring overload. I'll check that the project compiles cleanly and that no now-unused locals or stray blank lines remain, especially in the tab-indented files where removing lines could leave odd spacing.

For tests, the useful guarantee is the pass-through contract. With a stubbed command processor, each Try-write overload should return exactly the `LpiErrorCode` the processor yields, including a non-success value. A processor exception should surface from the awaited call unchanged. The same pass-through check suits the query-style commands: whatever set, version or byte array the processor returns comes back unaltered. If existing tests already cover this, they should pass without modification, which is itself the evidence that nothing changed.